The UI tests load phantom pictures into Form1 by calling its analyzePreprocessing hook through reflection. Each test builds the three-item file list (full path, file name, extension) by hand and repeats the picture's name as a string literal next to the path that already carries it. This is noisy and easy to get wrong: a typo in the name or extension would feed the form data that the real preview never sends. Tests should load a picture with a single path argument, in exactly the shape the preview's "분석" button hands to Form1.

Today every test that analyses a picture saves a PhantomPicture to get a path. It then calls PhantomPicture.Call(form, "analyzePreprocessing", 0, list), where the list holds the path, a hand-typed file name such as "tilted.png", and ".png". The velocity test even keeps the list in a local so it can call twice. The name is always typed twice, once for Save and once in the list. Nothing checks that the two agree.

The root problem is that the list's shape is an unspoken contract with Form1, and each test reinvents it. The name matters: tests assert that info_label5 contains "tilted.png" or "grey.png". The saved-image test expects the output file "saved.png.jpg", which probably comes from that same name. So a mismatch would quietly change what is being tested. I want one place that derives the name and extension from the path with System.IO.Path.GetFileName and GetExtension. The tests should then pass only the path.

The code already suggests another route: keep calling Call directly and compute the list inline in each test. That still spreads the contract around. I would rather add a static Analyse(object form, string path) to the PhantomPicture helper, next to Call, Get and UseOutputFolder. Its summary will say it mirrors how the preview's "분석" button hands the picture to Form1. The leading 0 argument stays as it is. What it means inside analyzePreprocessing still needs a look, but every current caller passes 0, so fixing it in the helper keeps behaviour identical.

For edge cases, GetExtension returns the extension with its leading dot, ".png", which matches the literals used today. GetFileName on the saved path gives "velocity.png", "first.png" and so on, which also match. So no assertion should shift. The velocity test can drop its local list and call Analyse twice. The two-picture test calls it for first and then second.

Other callers must move too. The MTF phantom test in another file builds the same list for "mtf_phantom.png" and should switch to Analyse as well. Call itself stays, because tests still use it for handlers like panel_focal_original_save_button_Click. The tests should keep pinning down what they already check. Re-analysing the same picture does not grow chart_velocity1's point count beyond the first run, which gives more than 20 points. The label shows the file name. A grey picture still reports 3 channels. Saving writes "saved.png.jpg" under the dated imageLayer folder. A second analysis replaces pictureBox_centralray2's image. Those now act as checks that the helper builds the list correctly.